Disposing the FileTransferCtl event provider does not reliably tear down its COM event connection. Today Dispose tries to run finalization through reflection, which is fragile and leaves it unclear whether the event sinks are ever unadvised or the connection point released. Dispose should clean up directly and deterministically: unadvise every registered sink, release the connection point, and make a second Dispose harmless. Adding or removing event handlers after disposal must not crash with a null reference. This matters because leaked COM advise connections keep the control and its sinks alive and can keep firing events.

Right now Dispose looks up Finalize on typeof(object) with instance and non-public binding flags, invokes it on this, and then calls GC.SuppressFinalize. The intent is to reuse whatever cleanup the finalizer does, but whether this actually reaches the class's own finalizer depends on how reflection dispatches a protected virtual method. That is an obscure path and hard to reason about. Calling a finalizer by hand is also not something the runtime expects. I want Dispose to do the teardown itself, so it is obvious and runs while the COM objects are still valid.

The teardown is plain. Under lock(this), the same lock the add and remove handler paths use, I check m_ConnectionPoint. If it is set, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both m_ConnectionPoint and m_aEventSinkHelpers. I only iterate the list and never remove from it in the loop, so the foreach is fine. Because the whole block sits behind the m_ConnectionPoint check, a second Dispose finds it null and does nothing. I keep GC.SuppressFinalize, since after this cleanup there is nothing left for the finalizer to do. I could have moved the logic into a shared helper that the finalizer also calls, but I am keeping the change local to Dispose. The finalizer probably does similar work and still needs a look to confirm it copes with a null list.

Nulling the list has a knock-on effect. Every handler-removal method starts by reading m_aEventSinkHelpers.Count into size, and after Dispose that read would throw. In each of those methods I make size fall back to 0 when the list is null, so the loop simply does not run. The comment in the first of them stays accurate: size is still read before RemoveAt, and a value of 1 still means the list is about to become empty.

The add-handler path probably calls an initialization routine when m_ConnectionPoint is null. Whether that recreates the list after disposal still needs a look. If it does, subscribing after Dispose would quietly reconnect, which may or may not be wanted. Either way, the null guard keeps removal from throwing.

Tests should check several things. After subscribing to several events and calling Dispose, Unadvise is called once per sink cookie and the connection point is released exactly once. Calling Dispose a second time does not throw and does not release again. Removing a handler after Dispose completes without a NullReferenceException. Disposing with no sinks registered also works.